SPED and SINTEGRA generation fails silently. When the native component can't write the output file or rejects a record, callers get no sign of it. They believe the file was produced. Generation should stop and surface the component's own error message, so failures are visible.

Today SpedFiscal's generation calls FIS_Gerar and reads the reply through GetRetorno. It then ignores that reply and always returns an empty string. In Sintegra, GetRetorno only marshals the pointer to an ANSI string. Callers keep just the last value, so an error from an earlier record is overwritten. The SIN_Registro60R calls don't even read their reply. Every reply other than "OK" is the component's error text, so I'll throw it as an Exception.

For Sintegra, I'll put the check inside GetRetorno so every record call, including 60R once it's routed through it, stops generation. Checking only at the end would lose earlier failures. A null pointer yields null and is thrown too. SpedFiscal throws right after FIS_Gerar.

The test puts a directory where SPED.txt or SINTEGRA.txt would go. The writer then can't open the file. The test asserts an Exception whose message starts with "Erro ao gravar", for both generators, and removes the directory afterwards.